When two versions of a board are compared, changing only the board's thickness wrongly reports that the board's location or outline changed. The thickness difference should show up only as a height change, not also as a moved or different outline. Otherwise the comparison report mixes a simple thickness edit with a geometry change.

Today `CompareTo` on `clsBaseGeometry` returns 2 ("different") whenever any pair of extrusions differs in `Depth`, along with point count, extrude type, angles and points that do not all move by one offset. For a board outline, the extrusion depth is just the board thickness. So when someone sets a new thickness, the `Depth` changes along with `Height`. `CompareBoard` then gets a nonzero result from `CompareTo` and flags `IC.LocationChanged`, even though no point moved. The thickness is already compared as the board's height, so counting it again in the shape test double-reports it.

I don't want to drop the depth check everywhere, because other callers probably rely on depth being part of geometry equality. So I'll add an optional `withDepth` parameter that defaults to True, which keeps every existing call as it is. `CompareBoard` will pass False. Point count, extrude type, angles and the dx/dy offsets are still compared. The existing ModelTests case should also change the board's `Depth` to match the new height, the way the Properties pane does. That way the test pins down that a thickness-only edit doesn't mark the location as changed.